Editing the "Item Order" number of a row in the structured BOM view leaks into the parts-only view, so its item numbers change too. Setting an item number in the structured view should update that view and the stored detail id, and leave parts-only numbering as it was.

In the structured view, a double-click on an "Item Order" cell opens an editor. Committing "5" should log "bom: SetDetailId 1 [0] 5" and keep the row order, with "pin" before "bracket". The parts-only tree, the third selector Trees(_bom) returns, should go on showing 1 and 2 for its first two rows. My guess is that the views share a column or read the same stored value. If so, writing the number from one view rewrites it in the other, or forces a reorder there. Before settling on a fix I want to check where the "Item Order" value for each view comes from.

The narrower fix is to keep the edit scoped to the view that made it. A sweep that renumbers every view after any edit is the wrong direction. Parts-only numbering should still come from its own order, not from ids set in the structured view. The test has to pin down three things: the log line, the unchanged row order in the structured grid, and parts-only values of "1" and "2" for rows 0 and 1.